Speech bubbles that have no Animator component throw a null reference exception when their setup runs. It happens both when the bubble is configured and when it falls back to staying hidden. Bubbles without an Animator should set up cleanly and stay hidden when no text loop starts.

In the setup method, the code fetches the Animator with GetComponent and immediately calls SetBool("big", showBig) on it. When the loop cannot start, because textDisplay or spriteRenderer is missing, a text array is empty, or dontStartLoop is set, it calls animator.SetBool("show", false). Both calls assume the Animator exists, so a bubble without one throws right there. I'll wrap the "big" call in a null check.

For the else branch I'll call HideText() instead of repeating the check inline. That keeps hiding in one place. It also lets HideText handle any other hiding state it may have. I still need to confirm that HideText guards against a null animator itself, and that it is safe to call before the coroutine has ever run. Other uses of animator in the class probably need the same guard.

A test should build a bubble with no Animator, both with and without texts, and assert that setup raises no exception. It should also check that the bubble ends up hidden when the loop does not start.